The attach-multiple-images page does not work as a page yet. Its layout-building code has nothing to create it, hide the navigation bar or hold its controls. The image cells cannot reach the page they rely on to trigger its actions. It should build and behave like the other rebuilt pages.

The page class has the layout-building method and little else in the part I'm touching. There is no constructor that hides the navigation bar and runs InitializeComponent. There are no fields for the controls the layout probably assigns: the container grid, the image CollectionView, the title and delete labels, the bottom shadow, and the attach and delete ButtonDisabledStates. The image cells find the page by the name "main", and no name scope registers that name. Their bindings therefore have nothing to resolve against.

I'll add the fields and a parameterless constructor. After InitializeComponent, the constructor creates a NameScope on the page and registers the page under "main". The sibling pages use the same approach: the destination page registers "main", and the confirmation page registers "self". Registering after InitializeComponent should be fine, because cells are probably created only when items are realised, but I still need to check that. A test should build the page, confirm the navigation bar is hidden, and confirm that the scope resolves "main" to the page itself.